The caching and dispatch helpers in FieldAccessors are hard to read and maintain. The private builders and the node-value helper have names that say nothing about what they do, so anyone following InvokePointer or Dispatch must open each helper to learn its purpose. The delegate parameters are named p0 and p1, and Dispatch uses an explicit cast after a type check. I want these names and forms to describe their roles, with no change in behaviour: same per-type caching, same values written into the wrapper's union cell, same handling of value nodes.

Right now InvokePointer and the object-side Dispatch both look up an action per Type in a Hashtable. On a miss they call a builder, jt for pointer actions and ju for object actions, and cache the result. jt emits a DynamicMethod called "ReadPointer" that reads through the pointer, reading pointer types as IntPtr. ju returns a lambda that sets unionField on the wrapper to Variant.FromObject(value, type). After the normal dispatch, Dispatch(object, PointerWrapper) checks for NodeValues.IValueNode and calls b0efb0ec. That helper pulls the Variant back out of unionField, unboxes it twice through l.BoxingHelper, and dispatches again with the node's GetValueType(). All the logic works. The trouble is that jt, ju and b0efb0ec are unclear names, and the delegates ObjectAction and PointerAction name their parameters p0 and p1. So the call sites can't be understood without reading each helper.

I'll rename jt to CreatePointerAction, ju to CreateObjectAction and b0efb0ec to StoreNodeValue, matching what their doc comments already say. I'll name the delegate parameters pointer, value and wrapper, which lines up with the lambda inside CreateObjectAction. I'll leave PairHandler and ValueAction as they are. Their roles aren't part of this path, and guessing names for them would be worse than leaving them. In Dispatch I'll switch the is-check plus cast to a pattern variable, node. This is only a readability change. value has already had GetType() called on it, so null was never reaching that branch anyway. I'll also fold the temporary fields array in the static constructor into one expression that still takes GetFields()[0]. Which field comes first is unchanged.

I considered whether to go further, for example replacing the untyped Hashtables with typed dictionaries or dropping the double-checked locking. I'm not doing that here. The lookup pattern looks deliberate, and changing its thread-safety story in a rename pass would hide a behavioural change inside a cosmetic one. The same goes for the double unbox in StoreNodeValue. It looks odd, but it reflects how node values are stored, so it stays exactly as is.

Because FieldAccessors is partial, the old private names might be called from another part of the class. I still need to search the rest of the partial class for jt, ju and b0efb0ec before renaming. The delegate parameter rename only matters to callers using named arguments, which is probably none, but the same search will confirm it.

Tests should pin down that behaviour is identical. InvokePointer on a primitive type and on a pointer type should store the same Variant as before. Repeated calls for one Type should reuse the cached action. Dispatch with a plain object should store Variant.FromObject of it. Dispatch with an IValueNode should end up holding the node's inner value converted to its GetValueType().